The roof-line definitions in solsaBex are no longer meant to be reached under the `garvotor_interface_HB_Definition` name. They belong under `isl_interface_HB_Definition` to match the naming of the other solsaBex definitions. The roof-height code in evneVio, and other callers, still use the old name. Every reference should follow the new name so the solution builds cleanly. Roof-line lookups and default heights must behave exactly as before.

In this block the code looks up the eave, verge and ridge lines. It calls `FindDachline` on the `_DachLineContainer` with a lambda that compares `_LineType` to `DachLineType.Traufe`, `Ortgang` or `First`. If a line is found, its `_FixHeight` is used. Otherwise the code falls back to `getDefaultTraufenhoehe`, `getDefaultDrempelhoehe` or the ridge default. The only problem is that each comparison qualifies the enum as `solsaBex.garvotor_interface_HB_Definition`, and that namespace name is being retired. The enum needs to be reached through `isl_interface_HB_Definition` instead. The lookup and fallback logic needs no change.

I could add a using alias here, as one other file does with `DachLineType`. I'll keep the fully qualified form anyway, because it is how this file already writes it and it keeps the change purely mechanical.

The rename has to land everywhere at once. That covers using directives, aliases, the `_LineType` property type, and the virtual `GetCurrentLineType`/`GetUIHeightByType` pair with its overrides, whose signatures must still match. The related dgm definition names need the same treatment. I should confirm that the member names `Traufe`, `Ortgang` and `First`, and their underlying values, are the same under the new name, since serialized line types probably depend on them. A test should pin down two things: with each line type present, its fixed height is returned; with it absent, the configured default is used.